The billing result screens still get their services through the static ServiceFactory, and they read the old IsActive flag on alpha micro clinical ranges. The project is moving to service creation through the application's global configuration, and the range DTO now exposes Active instead of IsActive. These files need to build and behave as before on the current APIs.

This class builds the microbiology result grid. When it fills the dropdown options for a result, it reads TestResults for the test and takes the Result of each ClinicalRangesAlphaMicro entry whose IsActive is true. That property is now called Active, so the filter has to read Active, with the same true/false meaning. GetTestResultDtos and CreateResultGroups each open a service in a using statement, MicrobiologyResultServices and OrderServices, through ServiceFactory.Create. I am moving both to GlobalConfiguration.Current.Services.Get<IProviderService>().Create<T>(). That keeps the same generic Create call and the same disposal, so only the source of the provider changes. The sibling billing files get the same treatment. Some of them use fully qualified global:: names. Here I will add using directives for MIVITIX.LIS.Environment and MIVITIX.Core.BusinessLogic.Interfaces so the lines stay readable.

I will not add a local helper or keep a ServiceFactory shim. The other files call the provider inline, and matching them keeps the migration consistent. The queries stay the same: results are still filtered to exclude Header and Comment types, and order results are still projected through LISMapper. One thing to check is whether GlobalConfiguration.Current is set up before these views load. A test should confirm that only active ranges become options and that the two loaders return the same rows as before.